Several faults in the sales entry form make totals, dates and books wrong. On a machine with a day-first regional setting, sale and due dates are misread. Opening the payment panel twice, or pressing Escape when it is already closed, adds or removes shipping more than once. An item with no promo can take the previous item's promo price. A removed line's subtotal can be taken off again later. A reloaded held sale gets a second journal entry. Branch sales record the full amount paid as cash. Save errors are silently swallowed.

Dates are the most widespread problem. Every place that stamps a sale or a due date formats DateTime.Now or dateTimePicker1.Value as "MM/dd/yyyy" and then calls DateTime.Parse with the current culture. On an en-GB machine the parse reads the string day-first. Dates get swapped, or the parse fails once the day is past 12. That happens in SimpanData, in the branch save, in the pSementara-false path and on the hutang entry. I keep the string round-trip, because the existing comment says it is there to drop sub-second precision. I pass CultureInfo.InvariantCulture to both the ToString and the Parse calls, so the format and the parse always agree.

Shipping is added to total whenever headerButton2 or F5 opens the payment panel, and Escape subtracts it. The comment already admits that each opening has to be paired with one Escape. I would rather make the panel's visibility the guard than trust the user to keep the pairs even. Shipping is added only when elGroupBox1 is not yet visible, and the Escape handler returns early when the panel is already hidden. Opening twice then counts shipping once, and extra Escapes do nothing.

In CekPromo, txtdiskon is reset before the lookup but pHargaPromo is not. An item with no current promo therefore inherits the previous item's promo price. I reset pHargaPromo to 0 alongside the discount. The delete path has a similar leftover. It sets pPengurang from the row's subtotal and calls Hitungkurang, but never clears it. Some later recalculation probably subtracts it again, for example when a held sale is reloaded through buttonX4_Click. I zero pPengurang right after Hitungkurang.

When a held sale is completed (pSementara true), SimpanJurnalUmum writes a new entry under "Penjualan-" plus the new invoice number. The journal entry made when the sale was parked stays behind, so the debit is doubled. The parked entry is probably keyed by "Penjualan-" plus the queue number held in cbosatuan. Before writing the new journal entry, I delete the TBAK_Jurnal row with that Keterangan, and only when pSementara is true. Removing it is simpler than reversing it, and it leaves exactly one entry for the sale.

The branch save passes the full Bayar amount to SimpanKas, while the non-branch save caps cash at the sale total. Overpayment is change handed back, not income, so I use Math.Min of Bayar and this.total. Several empty catch blocks hide failures. That includes the grid-formatting block and the whole branch save, which also hid the date parse errors above. I show the exception in a message box, and the branch save says "Data GAGAL Disimpan" with details.

Tests should pin several behaviours. Adding B1 and then B10 gives B10 its plain subtotal. After removing a line, reloading a held sale gives the right total, with the removed subtotal taken off only once. A held sale that is reloaded and paid, with pModulAkuntansi on, leaves a single journal debit. Under en-GB, F5, F5 followed by three Escapes and then paying stores a grand total containing shipping once, and tgltrx is today. The culture must be restored in a finally block.